The race-start dialog never plays by itself. It only appears when code calls it by hand, and the race opens on an ordinary straight tile. The race should open on a dedicated start tile that triggers the shipped "dialog_race_start" prompt in the top slot, so players see it when the race begins.

Today the spawner's opening window in the test reads "straight@0 straight@200 ramp@400 straight@600", so the first tile is a plain straight. The dialog test only sees the top slot light up because it calls DialogManager.Instance.StartDialog with GetDialog("dialog_race_start") itself. Nothing in the race triggers it. The cleaner fix is to give the race a distinct first tile that starts the dialog. That is better than having the spawner or game start code call the dialog manager, because the spawn script then owns what each tile does. Tiles after it should stay silent.

The spawner test's expected window changes so the tile at 0 is named "start", while 200, 400 and 600 keep their names. The dialog test should run the race from the pre-game popup with no manual call. After one frame the top slot is active with the race-start text. After about 4.5 seconds it is inactive. It then stays inactive as the rider passes z > 620. The spawn script and tile prefabs probably need a look to add the start tile.